The drug-warning result form (ResultInfoForm2) shows up as an empty 284×261 window. Nothing is placed on it: no browser to display the warning page, no buttons to modify or ignore the prescription, and no title. Calling setUrl on it would hit a webBrowser that was never created. The severity-8 flag passed into the form's setup is ignored, so the rule that a severity-8 result must not be ignorable is not enforced. The form should show the warning page with "修改处方" and "忽略处方" buttons and the title "用药警示信息", and it should disable ignoring when the severity is 8.

The constructor checks the result XML for a severity tag equal to 8, in both plain and CDATA form, and passes that boolean into InitializeComponent(bool severity8). InitializeComponent only suspends layout, sets ClientSize to 284×261, sets the name to "ResultInfoForm2" and resumes layout. It never reads the flag. Nothing in it creates the webBrowser field, yet setUrl calls this.webBrowser.Navigate(url) directly. The existing comments admit both problems: the flag is unused, and webBrowser is never created unless a subclass or BaseForm sets it. As it stands, the form is blank and setUrl probably throws a null reference.

The class already has the fields and handlers a working form needs. It references IgnoreRecipe_Click, ModifyRecipe_Click, webBrowser_DocumentCompleted, Form2_KeyPress, ResultInfoForm_FormClosing, ResultInfoForm_FormClosed and ResultInfoForm_Load. Only the component setup is missing, so this is the place to fix it. Lazily creating the browser inside setUrl would leave the buttons missing and the flag still ignored. Keeping all construction in InitializeComponent matches the usual WinForms layout and keeps every control in one place.

I'll build a Panel (panel2) docked Fill at 689×475 with a highlight background. It holds the webBrowser at the origin, sized 688×441, with ScriptErrorsSuppressed set so page script errors don't raise dialogs. Below the browser go two buttons: ModifyRecipe "修改处方" at (202,436) and IgnoreRecipe "忽略处方" at (404,435), each wired to its click handler. The form's ClientSize becomes 689×475 to match the panel. It gets the title "用药警示信息" and KeyPreview = true, so Form2_KeyPress, which is hooked to KeyDown, sees keys even when a child control has focus. I'll also hook FormClosing, FormClosed and Load. The panel needs its own SuspendLayout/ResumeLayout pair alongside the form's pair.

The severity flag is the real behaviour fix. When severity8 is true, IgnoreRecipe.Enabled becomes false, so the user can only modify the prescription. Setting it during construction is enough, because the flag comes from the XML passed to the constructor and doesn't change afterward. I still need to check whether the Load handler or a key shortcut in Form2_KeyPress can trigger the ignore path without the button. If one can, the severity-8 rule would be bypassed there, and that handler needs the same guard. The two stale comments go: the one in the constructor becomes a short note that the flag disables the ignore button, and the one in setUrl is dropped since the browser now exists.

Edge cases: the severity check uses IndexOf(...) > 0, so a tag at position 0 would not count. That can't happen in a real XML document with a root element, so I'll leave it. The handlers must match their delegate signatures. Form2_KeyPress, despite its name, has to take KeyEventArgs because it's attached to KeyDown. If any of these members are missing or have a different signature, the build will show it.

A test should construct the form with XML containing <severity>8</severity>, and again with the CDATA variant, and assert that IgnoreRecipe is disabled. With a lower severity it should be enabled. It should also check that setUrl no longer throws because webBrowser is set, that the client size is 689×475, and that the title is "用药警示信息".